The Unity client code for the match screen no longer builds against the current GameLogic library. Many enum members it refers to have been renamed there: server command types, debug recording commands, game modes, entity types, win conditions and non-verbal alerts. A few short type names are also now ambiguous. The other client scripts have the same problem. The match manager needs to compile again and keep exactly the same behaviour: the same match game mode for each game state, the same prefab for each entity, the same pause rules, the same alerts, and the same debug rewind and config reload commands.

The match manager builds on GameLogic's enums throughout. It picks a match game mode by switching on GameState.GameMode. It spawns prefabs by switching on Entity.EntityType. It gates pause and Cancel handling on GameMode and WinCondition. It maps NonVerbalCommunication.Alert values to highlighted entities. It also sends ServerCommand and DEBUGRecordingCommand messages. Those enums now use different member names, so the references to the renamed members fail to resolve. Neighbouring scripts like the game manager, FindMatchUI and ClientState are being updated the same way, so I am treating this as one rename across the client.

Each rename has to follow what the code already does, not the old label. Where the old name and the behaviour already disagreed, I go by the behaviour. The old DeathMatch case already built a SkinSelectionGameMode, so it becomes SkinSelection. Matchup, whose branch is cast to reach InitNextLevel, becomes NextLevel. NotInGame and Start, both mapped to NullMatchGameMode, become None and WaitingForConnections. TeamSelect and Lobby become TeamSelectionGallery and CustomMatchLobby, which match the classes they create.

Entity types follow their prefab names. Player_Soldier becomes Warrior to match CreateWarriorPrefab, Gate becomes TransformGate, SnailScoreGate becomes SnailGate, and Base becomes BaseAlert. The death entries become DeathAnimationWarrior, DeathAnimationRunner and DeathAnimationQueen. GlanceEffect becomes GlanceEvent and BumpEvent becomes HeadBounceEvent. The same names apply in the tutorial controller's role setup for levels 101, 102 and 108.

For the debug paths, UpdateConfiguration and UpdateAnimation become DEBUGUpdateGameConfiguration and DEBUGUpdateAnimationConfig. The rewind and skip-ahead commands now use StartPlayback, with the same startTick arithmetic and endTick of 0. The rewind still only fires when currentTick >= interval, so it never seeks below tick 0. WinCondition.InProgress becomes None in both pause checks, so "no result yet" means the same thing as before. The Alert values become Snail, Gate, BlueBase and GoldBase, each still pointing at the same entity type and colour. GoldBase still highlights bases with Team.Color.Red. That matches what DefendBaseRight did, but it is worth a look to see whether the team colour enum has a gold value this should use. I am keeping the rename free of behaviour changes, so I leave it as it is here. I also update the comments that named the old modes, so they don't describe states that no longer exist.

Separately, MatchType, Mathf and Player probably clash between namespaces the file imports. GameLogic probably now declares its own Mathf, and MatchType and Player may exist in more than one imported namespace. I would rather pin each name with an alias at the top of the file (MatchType and Player from GameLogic, Mathf from UnityEngine) than fully qualify every use. That keeps the body readable, and the game manager does the same for MatchType. I still need to confirm that GameLogic.MatchType has the Client member the switch uses.

The main test is a clean build of the client. After that, a check that each game mode still produces the expected match game mode class, with NextLevel and Tutorial still reaching InitNextLevel through the cast. Each entity type should still spawn its prefab, with snail gates still collected into snailGates. Pause should toggle only while winCondition is None, only for inputId 0, and never in PostMatch. Cancel should act on press only in SkinSelection and CustomMatchLobby. A recording rewind or skip-ahead should still jump to the right tick.